Task guide checks crash with a null reference when a form definition has no documents, for example when the form declares no document list at all. A form without documents should pass these checks quietly, reporting only genuine document problems, instead of aborting validation.

Right now two places in this definition class assume form.Documents is always populated. One collects data field names by running SelectMany over each form's Documents, taking SourceDataField and TargetDataField and dropping nulls with OfType. The other, the per-form compatibility check, calls DoForEach on form.Documents and passes each document to CheckDocumentCompatibility. When a form has no document list, Documents is probably null, and both paths throw. The validator that loops over form.Documents with foreach has the same exposure, so it needs the same guard.

I'll treat a null list as an empty one right where it is used: null-conditional plus Enumerable.Empty in the SelectMany, a null-coalescing fallback to Enumerable.Empty in the foreach, and a null-conditional call on DoForEach. I'm not changing the model to default Documents to an empty list, because other readers or serializers may still set it to null. Tests should cover a form with a null Documents in the data-field-name check, in the compatibility check and in the validator, and show that nothing throws and no spurious errors come out.